On the HazMat storage unit page, the switch handlers look up a unit's group by key in the view model's grouped collections. If the view model exposes those collections as anything other than one particular concrete collection type, for example after filtering, the page can fail before it finds anything. The page should find the matching group in the shown list, or fall back to the copy, whatever collection type the view model holds at that moment. The toggle handlers are part of normal use, and they should not depend on how the collections were built.

Right now every lookup in these handlers casts the view model collection to ObservableRangeCollection<GroupedStorageUnitCollection<string, Storage_Xref_Waste>> before it calls Where(...).FirstOrDefault(). This happens for both vm.StorageUnitsGrouped and vm.StorageUnitsGroupedCopy, in six places. The first two are in the group-label handler, which reads the key from the label at index 1 of the parent grid. The other four are in the per-unit path, which builds the key as "No Last Waste" when HZ_Waste is empty or null, and otherwise as HZ_Description plus the waste code in parentheses. In each place the shown list is searched first and the copy is the fallback.

The lookup needs nothing from ObservableRangeCollection. Where and FirstOrDefault only need an enumerable of groups. The cast adds no capability. It only adds a runtime assumption about the concrete type behind the property. If the view model ever assigns a different collection to these properties, each handler throws an InvalidCastException before the key comparison runs. That could happen with a filtered result or a plain list during search, although I still need to check where the properties get assigned. If the declared type is already the observable collection, the cast is pure noise. Either way, dropping it is correct.

I considered two other fixes. One is changing the view model so the properties are always the concrete observable type. The other is a safe "as" cast with a null check. The first ties the page to an implementation detail it does not use. The second would turn a bad type into a silent "not found" and send the lookup to the fallback for the wrong reason. Calling LINQ straight on the properties matches how the code already treats them, as a sequence of keyed groups. No other file has to change, as long as the properties' declared types expose GroupedStorageUnitCollection elements to LINQ. I expect they do, but I'll confirm it compiles.

The behaviour around the lookup stays as it is. The code still falls back to the copy when the shown list has no match or the match has zero items, and the key strings are built exactly as before. One thing still needs a look: after the fallback, itemsMatching can still be null if neither collection has the group, and the foreach that follows would then fail. That is a separate concern from the casts.

A test should set up the view model with grouped collections whose runtime type is not ObservableRangeCollection, and then check three things. The group-label path should find its group in the shown list. The "No Last Waste" path should fall back to the copy when the shown list lacks that key. The description-and-waste path should match the composed key. It should also confirm that the existing ObservableRangeCollection setup still resolves the same groups.